When I open an existing location that was saved as a square (defined by its bounds), the edit dialog always switches to distance mode. If I save without noticing, the square I drew is replaced by one worked out from the centre and radius. Square locations should reopen in square mode so that editing does not silently change them. Also, if saving fails early, the error handling can delete an existing location that has the same name. That must not happen.

Right now the setup code sets radFromDistance.Checked to true, hides pnlFromSquare and shows pnlFromDistance for every location, and the comment says so outright. The save path picks the type by whether pnlFromSquare is visible, so a FromRect location that is saved unchanged ends up with bounds derived from centre and radius. The fix is to pick the initial mode from TheLoc.Type: square when TheLoc is non-null and its Type is SDS.Locations.Types.FromRect, distance in every other case, new locations included. I set both radio buttons and both panel visibilities from that one flag. I don't rely on the radio CheckedChanged handlers to flip the panels, because those probably toggle visibility on their own and the order they fire in is unclear. Setting everything directly is simpler to reason about.

The save method's catch block removes txtLocationName.Text from MapController.sLocations without any condition. If validation or parsing throws before the add, that removal can delete an existing, unrelated location with that name. I track a local flag that is set right after sLocations.Add(EditLoc) and only remove when it is true. Tests should cover three things. A FromRect location reopens with the square panel visible and keeps its bounds and type after saving. A distance location still opens in distance mode. A save that fails before the add leaves a same-named location in place.